DcmSeries has a field named `_image` that actually holds the list of all images in the series, which is confusing. GetImage also wraps a plain list lookup in a redundant null check. Tidy both up for readability without changing behaviour.

In DcmSeries the private list backing the Images property is called `_image`, although it holds every DcmImage added via AddImage. The singular name reads like a single image and is misleading next to the `Images` property, so I'll rename it to `_images`. That touches three places in the class: the declaration, the `Images` getter, and the `Add` in AddImage. It is private, so nothing outside the class should refer to it, but I'll let the compiler confirm that.

GetImage calls `Images.Find` and then checks whether the result is null, returning it if not and null otherwise. That is just the result of Find either way, since Find already returns null when no InstanceUID matches. Returning the Find result directly keeps the behaviour identical, including the not-found case. GetStudy and GetSerie have the same redundant pattern, so I'm simplifying them the same way for consistency. There is no logic change, so existing tests for lookup hits and misses should still pass unchanged.